In `setCurrProperty` of `MESuitPropPanel`, the local holding the number of equipped mount pieces is named `num`. It sits right next to `colorNum` and `color`, so it is easy to misread what it counts. It should have a descriptive name, and the panel's behaviour should stay exactly as it is.

Right now `setCurrProperty` reads `MountEquipUtil.mountEquipDic.Values.Count` into `num`. That value decides three things. It picks the colour string (green "00ff00" when it equals 8, otherwise red "ff0000"). It makes `colorNum` fall back to 1 when it is 0. And it is formatted into the count text through `LanUtil.getValue(110929)`. Because the method also uses `color` and `colorNum`, the bare `num` reads like just another tier index, when it is really the number of equipped pieces.

I'll rename it to `equippedCount` and update every place that reads it in this method: the equality check against 8, the zero check, and the `string.Format` argument. It is a local, so nothing outside the method needs to change. The rename should not change behaviour, so a check only needs to confirm that the label still shows the same colour and count for 0, fewer than 8, and exactly 8 equipped pieces.